The control's view-model code carries compiler and analyzer noise that hides real problems. A couple of call results are stored in locals that are never read, and a couple of `as` casts convert values to the type they already have. Together with some cryptic names elsewhere in the control code, this makes warnings pile up and slows reviews. I want these spots tidied so the code reads plainly and builds without those warnings, with no change to runtime behaviour: error handling, message boxes and Apply-button enabling must work as before.

In the write callback, `controller.HandleErrorWarningMessages(writeResponse)` is stored in a `bool response` that nothing reads. The callback then goes on to the dispatcher-guarded UI updates. In the invalid-input path, `_Device.ShowMessageBox(...)` is stored in `MessageBoxResult result`, which is also never used, since the box only offers OK. Both calls matter for their side effects: error and warning handling, and showing the dialog. So I keep the calls and just drop the unused locals. I don't want to delete the calls themselves.

In the Apply-button logic, `_SelectedLauncher.ActiveWidget as IWidget` and `_SelectedLauncher.Widgets as List<IWidget>` cast to what are probably the declared types already. If a property were typed differently, removing the cast would simply fail to compile, so the build itself confirms this. An `as` to the same static type is an identity conversion and passes null through unchanged. Removing these casts therefore changes nothing at runtime. The null check on `_SelectedLauncher.Widgets` and the `Count > 1` test stay as they are. I'm keeping this pass to pure tidying and not touching the surrounding conditions.

The same spirit applies to nearby files. The `isHotItemsExist`/`hotItem` names in the apply path become names that say they hold invalid items, the `om` local in the method-launch code gets a full name, and the close-overlay delegate parameter becomes `sender`. These are renames only. A test should pin down that behaviour is unchanged: a failed write still goes through the controller's error handling, invalid input still shows the error box, and `IsApplyButtonEnabled` still follows the active widget's `IsDirty` and any dirty widget in a multi-widget launcher.